Code that handles storage messages gets Azure Blob credentials in their message form, where the client secret is encrypted. Getting a container or blob client from the factory means every caller converts the credentials first. Callers want to pass the message credentials straight to the factory and get the same clients.

Today the factory interface only takes plain AzureBlobCredentials for GetBlobContainerClient and GetBlobClient. Anyone holding an AzureBlobCredentialsMessage must call ToAzureBlobCredentials themselves first, and that conversion probably ends up repeated at each consumer of storage messages. I am adding overloads on the interface that take the message type, documented as returning the same clients. The implementation converts once with ToAzureBlobCredentials and delegates to the existing methods, so how clients are built stays in one place. I am not changing the existing signatures, because callers that already have plain credentials keep working. In the message overload for GetBlobClient, containerName is nullable. I still need to check how the existing plain-credentials GetBlobClient handles a null container name, because the new overload passes it straight through.

Any other implementations or test fakes of IAzureBlobClientFactory must implement the new members. Call sites that convert by hand can be simplified, though that is optional. A test should check that a client from the message overload points at the same account, container and blob as one built from the converted credentials. It should also check the null container name path.